The brush-fill code and the form's event handlers are hard to read because of their names. The neighbour-frame weights are called uv and ef, the manual limit is cy, the lightness offsets are hr and hb, and the comparison window half-size is the misspelled comepare. Handlers are still named after designer defaults such as pictureBox1_DoubleClick, button1_Click and Form1_Load, even though the controls are now pictureBox, button_setlogo and FormMain. Other locals are just flag or num. Every name should say what the thing is, and the program must behave exactly as before.

The fill routine starts by reading numericUpDown_manlimit into cy and copying it into uv and ef. Those are the weights of the previous and next frame. Later the code sets them to zero when a neighbour is missing or the blend mode excludes it. It also scales them by the quadratic falloff (cy − err) / cy, squared and multiplied back by cy. The painting loop then adds uv and ef times each neighbour's channel plus hr or hb, the per-neighbour lightness offsets. It divides by uv+ef. The comments already have to explain what uv, ef, hr and hb mean, which shows the names do not carry their meaning. comepare is a misspelling of "compare" and hides that the value is a half-size in pixels.

I want to fix this with a pure rename and no change to any expression or control flow. uv becomes weightprev, ef becomes weightnext, cy becomes manlimit, hr and hb become lightnessprev and lightnessnext, and comepare becomes comparesize. All of these are locals inside one method, so the compiler finds any occurrence I miss. The comments that mention the old names have to be rewritten to match. That includes the worked example that goes from manlimit = 100 and err1 = 50 to weightprev = 25, and the note that the loops cover 2*comparesize pixels per side. Otherwise they would point at names that no longer exist. I keep the numbers in those comments the same, because the arithmetic is unchanged.

The event handlers need more care, because the designer file wires them up by name. Renaming pictureBox1_DoubleClick to pictureBox_DoubleClick in this file means the DoubleClick subscription in InitializeComponent must change at the same time. The same goes for MouseDown, MouseMove and MouseUp on pictureBox, for button1_Click on button_setlogo, and for Form1_Load and Form1_SizeChanged on FormMain. I update the handler definitions and the designer lines together. A mismatch would be a compile error, not a handler that silently stops firing. pictureBox1_MouseWheel gets the same treatment. Its subscription does not appear among the designer lines I am editing, so I still need to check where it is attached and update that reference as well.

While I am renaming, the vague locals in the seek and zoom code get names too. In both seek loops, flag becomes found because it holds the result of FindSuspicious. In the cursor code, num becomes cursorsize. In SetZoom, num becomes oldzoom, and num2 and num3 become pivotx and pivoty. Again, only the identifiers change. The bound of 106 on the cursor index, the clamping of zoom to 0..8, and the oldzoom > 0 guard before rescaling all stay as they are.

I am choosing renaming over any restructuring on purpose. The weight calculation appears twice with the same falloff, and it would be tempting to pull it into a helper. But mixing that into a readability change would make it harder to confirm that the behaviour is unchanged. Keeping it token-for-token except for the names means a reviewer only has to check that each old name maps to one new name consistently. For example, lightnessprev must always pair with prev and weightprev, never with next.

For verification, I need the project to build, which proves that every handler reference resolves. A manual check should then confirm that double-click, drag painting, mouse wheel zoom, the Set logo button, form load and resize all still respond. For the fill itself, a frame repaired with blend mix, position search and lightness correction should come out byte-identical to a repair made before the rename. The info label should show the same move, error and W values. With manlimit at 100 and an error of 50, the weight should still read 25.